The technical toolbox code is littered with casts that add nothing: `((IPositionAdjustment)_adj)`, `(IPositionAdjustment)(IAdjustment)sender`, `(LineStyle)` on curve styles, `(IManufacturerDataArea)` on `FittingMDA`, and similar. They make simple event wiring and property access hard to read. Remove them so the code states plainly what it touches, with no change in behaviour.

In the adjustment wrapper, `_adj` is cast to `IPositionAdjustment` both to subscribe to `PositionChangeAttempted` and to set `Position`. In `adj_PositionChangeAttempted`, the sender goes through a double cast, first to `IAdjustment` and then to `IPositionAdjustment`, just to read `Position`. I expect `_adj`'s declared type and `IAdjustment` to already expose `Position` and `PositionChangeAttempted`. That would make the casts pure noise, and the chained one is confusing on top of that. So I will access the members directly and cast the sender only to `IAdjustment`. This needs checking: if `Position` on `IAdjustment` is declared separately rather than inherited, then the property the code resolves to would change.

The same cleanup applies elsewhere:
- the `Adjustments["Directionality"]` indexer result
- `curve.CurveStyle` when setting `Color`
- the `dict[tableName]` lookup
- the `FittingMDA.Changed` subscribe and unsubscribe

Each of these depends on the static type already having the member, or for the `dict[tableName]` lookup already being the list type, so the compiler will catch any I have misjudged. Existing tests should pass unchanged. A useful test is one checking that a `PositionChangeAttempted` event still updates `_parameter.Position` and raises `AdjustmentChanged` with `AdjustmentChangeType.Position`.